Several local variable names in the client and server code are misspelled. Examples are "accepteddByPartyAToString", "partyALeglEntityBIC", "isDiposed", "xmlRecipeint", "osVersionMissmatch" and "netFramworkInfo", and one variable carries the meaningless name "rrrr". These typos make the code harder to search and read. The names should be spelled correctly and describe what they hold, and behaviour must not change.

In this file, the getters for AcceptedByPartyA and AcceptedByPartyB read the InnerText of the matching Info node into a string. That string is named accepteddByPartyAToString or accepteddByPartyBToString, with a doubled "d". It is then passed to Boolean.TryParse, and the parsed flag is returned, which stays false when parsing fails. The name carries nothing. It is just a typo that breaks searches for "acceptedByParty". I will rename both locals to acceptedByPartyAToString and acceptedByPartyBToString and leave the TryParse logic, the XPath constants and the ignored boolParseSucceeded as they are.

Since this is a clean-up across the project, I will fix the other misspellings at the same time. These are origineBrokerSpecificIntradayTradeId, rrrr (which becomes rootContent), partyALeglEntityBIC, isDiposed, xmlRecipeint, osVersionMissmatch and netFramworkInfo. Each is a local, a private field or a parameter name. The xmlRecipeint rename changes a public parameter name on SaveActiveTrade, so any caller passing it as a named argument would need updating, and I still need to check for those. No test should observe any difference. A build and the existing tests passing is the check, and there is no new behaviour to pin down.